When the program runs under Mono on Linux, the homepage, calnovia and mail buttons on the main form do nothing useful and fail. The same happens to the other links and to the manual and license documents. They should open in the desktop's browser, mail client or viewer, as they already do on Windows.

The three click handlers on the main form call System.Diagnostics.Process.Start directly with a web address or a mailto link. On Windows, shell execute passes these to the associated program. Mono's shell execute never passes them to xdg-open and throws instead, so on Linux the buttons fail. These handlers have no Try around the call, so the exception probably goes unhandled. The same direct call appears in the info form, the edition dialog and the manual, license and PDF routines.

I route every one of these calls through a single Shell_Open helper in the shared module. I don't patch each call site. On Unix the helper starts xdg-open with the quoted target and turns "\" into "/", because the relative document paths use backslashes. Elsewhere it keeps calling Process.Start. The existing Try/Catch blocks still show their messages when Process.Start throws, though on Linux it only starts xdg-open, so a target that cannot be opened no longer throws there. A test should check that URLs, mailto links and backslash paths reach xdg-open on Linux, and that Windows behaves as before.